Looking up a message by a code that has no entry crashes today: an out-of-range code throws from the indexer instead of falling back. Main, cause and help message lookups should instead behave as documented and return an empty string. This matters because error reporting should not itself fail on an unknown or mistyped code.

Each lookup (the main message method, getCauseMessage and getHelpMessage) reads its text by indexing ConnectionStrings.ConnectionStrings[code] inside a null-conditional chain. The `?.` only guards against a missing Configuration, section or entry. It does nothing when the collection exists but code is negative or not below Count, and then the indexer throws instead of yielding null. The existing comment already promises that a missing entry gives an empty string, so the code does not match its stated intent.

Rather than repeat a bounds check three times, I'll move the lookup into one private helper that takes the Configuration and code. It returns the entry's ConnectionString when 0 <= code < Count, and null otherwise. Callers keep their existing `?? string.Empty` handling and the main method keeps its null branch. Tests should cover a negative code, a code equal to Count, a valid code, and a null Configuration: each should return an empty string or the stored text, and none should throw.